The badge-reading thread class and the Zendenix special-functions class use private field prefixes (mLRB_ and mLSF_) that don't match the class names. This makes the fields look as if they belong to some other component, and that misleads anyone reading or searching the code. I'd like these prefixes changed to match what the classes are: Zendenix Read Badge and Zendenix Special Functions. Nothing else should change. That includes the repeat, delay and notification behaviour, the final completion event, and the public and internal signatures.

The badge-reading worker keeps its state in private fields. These are a volatile dispose flag, the parent DocInterfaceControl, the delay between searches, the notify-success-only flag, the Thread object and a repeat counter that starts at Int32.MinValue. All of them carry the prefix mLRB_. The special-functions class that creates this worker holds its parent in a field prefixed mLSF_. Both classes are named for Zendenix: ThreadClass_ZendenixReadBadge, ZendenixSpecialFunctions, the ZendenixReadBadgeResultChanged_DocResult event and the Scan_ZENDENIX.IdentifyPersonalBadgeID calls. The "L" in those prefixes has no link to anything in these files, and why it is there is unclear. Anyone searching for the Zendenix read-badge state won't find it under that prefix.

The convention itself looks deliberate. The prefixes are short initials of the owning class: RB for read badge, SF for special functions. So the smallest change that fits is to keep the scheme and correct the leading letter, giving mZRB_ and mZSF_. I could remove the prefixes completely or switch to plain underscore names. That would break with the style the rest of the project probably uses, and it would turn a naming fix into a style change. I'm also changing only the field names. The modifiers stay exactly as they are: volatile on the dispose flag and readonly on the parent, delay, notify flag and thread object. The repeat counter stays mutable because the loop decrements it.

All of these fields are private, so the rename stays inside each class. The constructor, Dispose, Start and ThreadFunction_ZendenixReadBadge in the worker all have to be updated together. But not the lambda handed to the Thread, because that lambda calls the method and doesn't touch the fields directly. In ZendenixSpecialFunctions, the constructor, both ReadPersonalBadgeID overloads and StartReadPersonalBadgeID use the parent field. StartReadPersonalBadgeID uses it three times: to dispose the parent's threads, to pass the parent into the worker, and to subscribe the parent's DocResultChanged_EventHandler. Any of these missed would be a compile error, not a silent bug. One thing still needs a look: whether anything reaches these fields by reflection or by string name, because the compiler won't catch that.

The logic must stay exactly the same, and that includes the edge cases. If the repeat count is zero or negative, the counter stays at Int32.MinValue and the loop runs until Dispose is called. A positive count is decremented after each pass, and the loop disposes and breaks once the count reaches zero or below. A delay that isn't positive becomes zero. With notify-success-only set, only non-null results raise the event, and exceptions are recorded but not reported. After the loop ends, the event is always raised once with true and the last exception, which may be null.

The mLSF_ rename in the special-functions class belongs in the same change. It has the same naming problem, and leaving it would keep the inconsistency between the two classes that work together. I'll also search the namespace for other stray mL-prefixed fields that belong to Zendenix classes, and only rename them if they clearly do.

For testing, the point is that behaviour doesn't change. A test should start the read loop through StartReadPersonalBadgeID with a small positive repeat count and check three things: the scan runs that many times, the result event fires for each pass (or only on success when notify-success-only is set), and exactly one final event with the completion flag true arrives at the end. A second case should call Dispose on an unlimited loop and check that the thread exits and still raises that final event.